A checkbox rendered by GetCheckbox with IsReadOnly set can still be ticked and unticked, because browsers ignore readonly on checkboxes. When IsAutoPostback is also set, a click on that box still submits the form. The helper also writes into the caller's attribute dictionary, so one dictionary cannot be reused across calls, and a caller who passes a "class" entry gets an exception. A read-only box should not change, but it should still post its value. Callers should be able to reuse one dictionary and add their own classes.

Today GetCheckbox creates a dictionary only when none is passed in. Otherwise it adds "class", "readonly" and "onclick" straight into the caller's object. A second call with the same dictionary therefore throws on the duplicate "class" key, and so does any caller that supplies a class of its own. For IsReadOnly it only adds a readonly attribute, which a checkbox does not honour. IsAutoPostback is checked on its own, so a read-only box can still submit the form on click.

I will work on a copy of the incoming dictionary, or on an empty one when it is null. I will add the class through the shared class-merging helper that the other form helpers now use, so "checkbox-inline" comes first and any caller class follows it. For read-only I keep readonly and add an onclick that returns false, which cancels the toggle. I do not use disabled, because disabled inputs are not posted and the value has to arrive. Read-only and auto-postback both need onclick, so read-only takes precedence and the postback handler applies only when the box is not read-only. The comments need to match: a caller-supplied "readonly" or "onclick" key still makes Add throw. The sibling helpers (Textboxfor, AutocompleteFor and the HtmlHelpers methods) get the same copy-and-merge treatment so they all behave alike.

A test should render a read-only, non-postback checkbox and check for class "checkbox-inline", onclick "return false;" and readonly="" on the input. The existing checked/required/autopostback assertion should keep passing.